Both custom-document-property readers in this business-layer class carry dead code. A parmName local is assigned and never read, and the result goes through a throwaway temporary before being returned. This is analyzer noise and makes the methods harder to read. Tidy them without changing behaviour.

There are two near-identical methods, one working on Doc and one on oDoc. Each gets CustomDocumentProperties, reflects "Item" by property name, then reflects "Value" and calls ToString on it. Both declare parmName and set it to property, but only property is ever passed to InvokeMember, so parmName is unused. Each also stores the string in ret and then returns (ret). I plan to drop parmName and return the InvokeMember(...).ToString() result directly. The same cleanup is going on in sibling classes, which are losing unused DataSet locals and single-use string temporaries.

Behaviour should stay the same. Evaluation order is unchanged. A missing property, or a null Value, still throws inside the try and reaches the existing catch. I am leaving the duplication between the two methods alone, because merging them would be a larger refactor than this tidy-up calls for. A test should show that a known property still returns its string value and that a missing one still goes through the catch path.